In the TSHIP form, Copy Ref. creates a new reference that is incomplete. The new tship_edi header gets no job number, and the permit rows in tship_permit_edi of the source reference are not carried over. A user who copies a reference then has to re-enter the job number and every permit by hand. The copy should keep both.

The copy routine in frmTSHIP builds an INSERT…SELECT on tship_edi. It lists header columns from ReferenceNo through SenderRegistrationID, plus active_status, last_user and last_update, but not JOBNO, so the copied header's job number is left empty. It then copies the BL/goods lines, which the existing test already checks with a count of two tship_bl_edi rows. tship_permit_edi is never touched, so permits stay only on the old reference. The fix adds JOBNO to both the column list and the SELECT of the header copy. It also copies permits with a second INSERT…SELECT keyed on the old reference. For that statement I use a parameterized SqlCommand instead of the string concatenation used around it. That way the reference and user values are not quoted by hand, and the other rows' columns, such as ItemNo, IssueDate and active_status, come across unchanged while last_user and last_update are set fresh. The permit insert must run before the message and SetDataToUI, so the form shows the finished copy.

In the TSHIP test I seed one permit row, item 1 and PMT-COPY, on the source reference before clicking btCopyRef. After the copy I assert two things: txJobno shows JOB-ZLT, which means the job number reached the new header and was reloaded, and exactly one matching permit row exists under the new reference.